The achievement view code has local names that say nothing about what they hold. There is a boolean parameter called "flag", a temporary bool that only holds the result of a lookup, and a cloned icon called "obj1". This makes the reward-fly animation and the collider toggling harder to read and review. The wanted outcome is that each name states its purpose, with no change to behaviour.

SetColiderEnable takes a path and a bool named flag. It looks up the transform, gets its BoxCollider and sets box.enabled to that bool. "flag" does not say that the bool means enabled. Calling it enable makes each call site clear, and callers pass it by position, so renaming the parameter changes nothing for them. The method name keeps its spelling, even though it is private and only this class can call it.

In the success handler, a local bool holds the result of m_achievement_all_data.TryGetValue and is used only once, in the next condition. I can put the TryGetValue call straight into the if. The out parameter detail_data is still assigned before the block that reads it, and the earlier null check on m_achievement_all_data still returns first. So the order of evaluation and the result stay the same.

Further down, the object instantiated from target.gameObject is a copy of the icon. It is parented under the new UIPanel holder, given target's local scale and placed at zero local position. "obj1" hides that, so I name it iconCopy. "obj" itself I leave alone, because the tween setup refers to it throughout, and renaming it would make the change larger than the readability gain.

These are pure renames, so there is nothing new to test. A check should confirm that the collider toggles as before and that the achievement fly animation still plays from the cloned icon. The same kind of cleanup is being done in other classes at the same time.